The `Houses` enemy script has readability clutter. Its bullet spawning puts an `as GameObject` cast on a call that already yields a typed `GameObject`. The look-at helper uses a vague local name, `vectore1`. This is part of a wider cleanup of similar redundant casts and meaningless names across gameplay scripts. The goal is clearer code that behaves exactly as before: same bullet prefab, position, name and rotation smoothing.

In `Houses`, both the `"end"` branch and `HousesEvent` call `Instantiate(Resources.Load<GameObject>("Enemy/HouseBullet"))` and then apply `as GameObject`. The generic `Resources.Load<GameObject>` makes `Instantiate` return a `GameObject` already, so the cast only adds noise and hides the fact that the result is typed. I'll drop the cast in both places. The assignment to `zidan` and the position, name and euler-angle setup after it stay as they are.

In `RotateFollow`, `vectore1` holds `this.transform.position - Player.transform.position` with `y` flattened to 0. That is the direction from the player toward this object, so I'll call it `fromPlayer`. The subtraction order matters. I keep it as is, so `LookRotation` still faces away from the player and the 0.3f slerp is unchanged. I'm not tidying anything else here, such as the odd spacing or the `zidan` name, to keep the change minimal. There's no behaviour to test beyond confirming the script still compiles and the house still fires and rotates as before.